When a price-list item is saved, its price history should be written through the same load-and-save path as other records. Today an existing empty history entry may not be reused as expected, so the sale prices can end up in the wrong or an extra history row.

At this point, PriceListItem first calls __n5c78440e490f54d09cad0dbb(userTransaction) on __taCenikHistorie. If cenikHistorieEmptyID is set, it then loads that record through a method with the unclear name __nbf0c4cccedbce3dfceb51572. It fills in ProdejniCenaBDPH and ProdejniCenaSDPH from the _DM values and writes the record with Insert(). Insert probably always adds a new row, even when an empty history record has just been loaded to be filled. The loading call also does not match the LoadRecord(Guid) that business objects such as CurrencyRecord and ProcessingRecord override.

I will load with LoadRecord((Guid)cenikHistorieEmptyID) and write with Save(). Save probably updates a loaded record and inserts when the object is new, so one call covers both branches. The ErrorMessage handling and the early return false stay as they are. I still need to check that the history object's Save actually honours IsNew after a load, and that it uses the transaction set up just before.

A test should cover two cases. With an empty history ID, the existing row is updated and no second row appears. Without an ID, exactly one new row is created with both prices.